Merging one set of key/value pairs into an existing dictionary has no shared helper in the common extensions. Callers have to write their own loop, and calling Add on a key that is already present throws. Merging should be a single call, with the incoming value replacing any existing one.

The common extensions class already holds small generic helpers, such as the byte Replace overloads and the distinct-by-selector enumerator. There is nothing for folding pairs into an IDictionary. I want an extension method over IDictionary<TKey, TValue> that takes an IEnumerable<KeyValuePair<TKey, TValue>>. Going through the indexer setter rather than Add means a duplicate key overwrites the stored value instead of throwing. That matches the "override" meaning I want, and the name signals it so nobody expects Add semantics.

For edge cases, an empty sequence leaves the target untouched. If the sequence itself repeats a key, the last pair wins because the pairs are applied in order. Null pairs would throw, and so would a null target once there is a pair to store, which I accept rather than guard against. A test should check three things: new keys get added, existing keys get replaced, and a duplicate inside the input resolves to its last value. Existing call sites that loop by hand could probably switch to this, but that still needs a look.